The woo button setup in this screen decides whether to wire up its press callback using a province switch that is fixed when the game is built. It should follow the province setting the running game actually has, so turning provinces on or off no longer needs a rebuild.

Two branches in this UI class wire the button only when provinces are off: they set OnWooButtonPressed and the button id. Today both read the static GameStateManager.ARE_PROVINCES_ENABLED, so the behaviour is fixed at compile time. Changing the constant would still mean a rebuild. Instead I want both branches to read the live flag on the state manager, GameStateManager.Instance().EnableProvince. That way the screen matches whatever the session has configured.

I also need to check that Instance() is already set up whenever these display methods can run. Otherwise the new read could hit a null. I'm adding a using for Highrise.Logic, probably for the state manager side. I'm also adding an alias that pins Wallet to Highrise.Event.Wallet, since that name is probably ambiguous once the other usings are in scope. A test should flip the runtime flag both ways and check whether OnWooButtonPressed gets assigned in each of the two branches.